Several assertions in the ConfigurationFacade11Tests integration tests depend on which row the database happens to return first. Others depend on seeded data for entity 1001 that another part of the suite does not set up the way this test expects. As a result they break whenever other fixtures add rows or change ordering. They should check the data this test actually relies on, so they pass no matter what else is seeded and how results are ordered.

The titles check reads Rows[0]["TitleName"] from GetAllFleets and expects "Mr". That only holds while "Mr" is the first row returned. Once other seed data adds titles, or the procedure returns rows in a different order, the assertion fails even though the data is correct. I'll make it a membership check over all rows, as the neighbouring user-group and organization assertions already do. I'm not asserting a count or pinning an ordering: neither is part of the contract, and either would be just as brittle.

The vehicle-info and document assertions are tied to 1001 and "Main Fleet". Those values probably come from shared seed data rather than this test's own 24xxx fixtures, so I'll point them at the test's records. GetVehiclesInfo becomes ("24002", "1", "1", "24001") and expects "School Buses". GetUploadedVehicleDocs becomes 24001. I need to confirm that the 24xxx seed assigns vehicle 24002 to the "School Buses" fleet and attaches a "Registration" document to 24001.

I'm keeping Single() on the vehicle-info result so the test still pins that exactly one row comes back. The document check still reads Rows[0], which is acceptable only if the seed attaches just one document to 24001; otherwise it needs a membership check too. The sibling ConfigurationFacade13Tests assertions have the same first-row fragility, so they should get the same treatment.